Many of the grid's structural editing commands do nothing but throw NotImplementedException. InsertRows, InsertCols, RemoveRows, RemoveCols, MoveRows, MoveCols, CopyCells and MoveCells all fail today. So does the default handling behind the store events for inserting, removing, moving and copying, and the base undo and redo. Code cannot change the shape of a grid or move data around in it. These operations should work the way editing a list does: existing values and row heights shift with their rows, and each store is announced once with client-relative row and column numbers.

The module helpers that GridControl delegates to are stubs for this whole group. abj and abl are the cell move and copy helpers. adj and adl handle undo and redo. aeb, aed, aef, aeh, aej, aen and aep are the base handlers for the insert, move, copy and remove store events. Every one of them throws. The neighbouring helpers that do work, such as aat for HideCols and ael and aer for the read-only and row-height stores, all follow one pattern. Each takes the MFCGridControl pointer and either forwards to a Base method or converts client row and column numbers to absolute ones with ClientToAbsRow and ClientToAbsCol using m_bShowHierarchy, calls the matching CGXGridCore routine, and turns the int result into a bool with != 0. I want the new helpers to look the same, so the hierarchy offset is handled in one consistent place.

For the store handlers, the base methods on MFCGridControl come in alongside this work, for example OnGridStoreInsertRowsBase and OnGridStoreRemoveRowsBase. Each helper only needs to forward the event args to its Base method, as ael and aer already do. Undo and redo are the same: adj and adl forward to OnEditUndoBase and OnEditRedoBase. I don't add any logic in the module for these. The conversion back to absolute coordinates belongs in the Base methods, which already hold the args.

Moving and copying cells needs a little more. The public Range has to become the marshalled CGXRange before CGXGridCore.MoveCells or CopyCells can take it. I do that with Module.op_Assign into a stack-local rg and pass its address. The destination nRow and nCol still go through the client-to-absolute conversion. MoveCells also takes the CmdType and CopyCells does not, which matches their signatures here. Rows and columns get six new helpers: aby, aca, acc, ace, abk and abm. On the GridControl side, the public methods gain a disposal check and validateRowCol or validateRange guards before they call these helpers.

There are two edge cases to watch. The width and height arrays may be null, because callers can pass null to get default sizes. Pinning with fixed on a null array yields a null pointer, and that is what the core routines expect for "no sizes", so I pin rather than copy. Move destinations also need the same conversion as the source bounds, or a hierarchy grid would move rows to the wrong place. I am less sure of InsertCols. Before I finish, it needs a check that aca really reaches the core insert-columns routine with a converted column number, the way aby does for rows.

The MFCGridControl Store* callbacks raise the public events through the GridControl found via GCHandle. They are added in the other file along with the Base methods. GridControl then needs its Invoke* methods, and probably the event args types, to exist with FromRow, ToRow, DestinationRow, Count and Processed. That still needs a look.

A test should pin down list-like behaviour on a small grid. Values are seeded down column 1, and the test checks the column's contents after each step. Inserting a row at 2 leaves a blank there. A row height set on row 2 beforehand should then sit on row 3. Removing a row closes the gap. Moving row 1 to 3 reorders the rows as expected. CopyCells places the source value at the target. The test should also record each store event and assert that each one fires once, with client-relative numbers.